Label printing produces the wrong number of labels. It counts each item's total quantity minus what is already printed, ignoring how much was actually scanned and how many units one barcode covers. It also refuses to print with "missing template" when a template path is configured but no local file exists.

Today each label's quantity is Math.Max(1, ceil(AllQty − print_qty)). AllQty is the wrong base: labels should follow what was actually scanned and not yet printed. That outstanding count also has to be scaled by quantity_barcode, because one scanned barcode can stand for several units that each need a label. I'll compute ceil((quantity_scan − print_qty) × quantity_barcode). I keep the Math.Max(1, …) floor, so a fully printed row or a zero multiplier still yields one label, as it does now. I considered patching AllQty itself, but it is probably used elsewhere, so I change only this calculation. A test should pin it down: scanned 3, printed 1, barcode multiplier 2 gives 4 labels, and the floor of one holds.

The template check currently requires both a non-empty path and File.Exists. A configured path is probably not always a local file at check time, so I'll only reject an empty path. I still need to check that TryPrintLabels and the printer side fail clearly when the file really is absent.